The PSP operation segment builder in SosSegmentedInfoService no longer matches the shared segment-building contract used by the other SOS builders. It takes a LocalDataSet and an object person id, and it matches predicate groups by predicate object instead of by position. It should take the same DataSet and long person id as its siblings, so rule groupings nest predicates correctly again.

Right now BuildSosPspOperacionSegment is marked override and takes a LocalDataSet plus an object personId. To decide how many groups open or close at each predicate, it compares each PrediateGroups entry's Start and End directly against the rulePredicate object. The sibling builders treat Start and End as predicate positions. The customer builder compares them to rule.Predicates.IndexOf(rulePredicate), and the data set builder compares them to the loop index. The object comparison therefore probably no longer fits what the groups hold. The loose signature also no longer matches the others, which drop override and take DataSet and long personId. It probably fails to compile against the reworked base class.

I'll drop override, switch the parameters to DataSet and long, and compare Start and End against rule.Predicates.IndexOf(rulePredicate), the same way the customer builder does. IndexOf returns the first match, so a predicate instance that appears twice in the list would resolve to its first position. That is also how the sibling behaves. The closing logic still assumes groups are properly nested, and an unmatched End would pop an empty stack.

Callers that pass a LocalDataSet or a non-long person id need a look. A test should check that two groups starting at the same index produce two nested conditions, and that groups close at the right index.